The Tutorial button in the top HUD bar needs an end-to-end test. Clicking it should open the options menu on the tutorial tab, showing only the first tutorial's page rows, with a second tab that switches to the second tutorial's pages. Clicking a row should open the tutorial popup on that page. Next, Previous and Close should then work as expected. Today nothing checks this path from login through to closing the popup, so a regression in the tabs, rows or page navigation could ship without anyone noticing.

I need a test that drives the real UI path rather than calling menu methods directly. After NetWebTests.LogIn the first room opens its own PopupTutrial, so I close that first, or it would get in the way of finding the popup I open later. Then I click "Tutorial" under MainMenu.Instance.Top. I find the MenuOption instance and read its "OptionMenu/Content" children. Only the active rows count, because the rows for the other tab are probably still present but inactive.

Rows may be built over a few frames, so I wait with EngineLoop.RunUntil until there are 13 active rows and put the row names in the failure message. Then I assert they all start with "tut_1_". Before clicking "Tabs/Tutorial2" I run a couple of frames, since a tab click right after the rows appear may not register yet. The second tab should list exactly tut_2_1page through tut_2_4page, in that order, which pins both the filtering and the ordering.

For the popup, I define the current page as the single active child under "Images". Single makes the test fail if two pages are ever shown at once. Clicking the tut_2_2page row should show 2_2page_image. Next moves to 2_3, and two Previous clicks go back to 2_1. That does not by itself check Previous steps one page at a time. Close must destroy the popup, so I wait for the reference to compare equal to null and report Diag() if it doesn't. No product code changes are planned. If any of these names are missing from the prefabs, the test will show it.